Pledge/sale updates in the thin-client level do not take effect correctly. The update commands run with no parameters bound, so the executions are not filtered or valued as intended. The client lookup appears not to be narrowed by ISIN. The PSN-level update also runs even when the sale is not for the full quantity. When something fails early, the cleanup code can throw its own null error and hide the real exception. The updates should run with all their values, only in the right cases, and failures should surface with their true cause.

Both update commands are built the same way. `loCommand` sets `BindByName = true` and adds named parameters: firmno, executiondate, quantity, sebiccno, isincode, pledgordpid in the first case, and psnnumber among others in the second. Then `Parameters.Clear()` runs under the "Before 530(+)" marker, and only after that does `ExecuteNonQuery()` run. So each statement goes to Oracle with an empty parameter collection. It either fails on unbound variables or, depending on the provider, does not do what the values describe. The fix is to execute first and clear afterwards. Clearing is still useful because the same `loCommand` is reused for the next statement, and leftover named parameters would carry over into it.

The first update also seems to reference a PRF number that is never bound, so I'll add `prfnumber` from `tcPrfnumber` next to the others. Similarly, the UCC select that fills `DtUcc11` binds only firm and ucccode. `tcIsincode` is in scope, and the lookup should probably be specific to the instrument, so I'll bind `isincode` as well. Before relying on both additions, I still need to check the SQL text and confirm it actually uses `:prfnumber` and `:isincode`. With `BindByName` a missing placeholder matters. The select's binding mode also needs a look, since an extra positional parameter would shift values.

The PSN-level update is meant for the full-quantity case. There is already an `if (llfullquantitysale == true)` branch earlier, but this later command executes unconditionally. I'm guarding only the `ExecuteNonQuery` with `llfullquantitysale` and leaving the command setup where it is. That keeps the structure intact, and `Parameters.Clear()` still runs either way, so the command is clean before `loTra.Commit()` and disposal. Moving the whole block into the earlier branch would be a larger reshuffle for the same effect.

In both `finally` blocks, `loLdcommon.moDataadapter.Dispose()` throws a NullReferenceException if the failure happened before the adapter was assigned. That replaces the original exception and leaves `gcConn` undisposed. A null-conditional dispose fixes this, and the null assignment after it is harmless. I'll also check whether `gcConn` can be null at that point on an early failure.

Tests should pin down several things. A partial sale must not touch the PSN-level rows. A full-quantity sale updates them. The first update writes the expected quantity for the given PRF number and ISIN. The UCC lookup returns only the rows for the given ISIN. An exception thrown before the adapter exists surfaces unchanged rather than as a null error from cleanup.